Absolute-ID DALI instances decide their BMS objects and scale conversion from a BMS-signal setting. Each gateway type reads that setting in its own way. In this file it is read as brightness versus switch. Elsewhere it is read as numeric versus binary, GOTO_SCENE mode, or INTEGER register. This is inconsistent and hard to follow. Absolute-ID instances should have one shared meaning everywhere: a percentage signal that is scaled, or an absolute value that is passed through unconverted. The BACnet object creation and conversion logic should follow that meaning, and the comments should describe it.

For ABSOLUTE_ID instances this code checks whether AbsolutConfig.BmsSignal equals DaliConfigAbsolutID.TypeBmsSignal.BRIGHTNESS. If it does, it creates the AI object with SIG_BAC_DALI_BDCAST_SET_FADETIME. Otherwise, as the "by default it's switch" fallback, it uses SIG_BAC_DALI_BDCAST_STORE_CURRLVL_ASSCENE. Further down, the same comparison decides whether a conversion operation is added or the index stays at -1. The other gateways test unrelated enums for the same property. So the property's type is being unified into a single percentage-or-absolute notion, and this file has to compare against the new PERCENTAGE value.

I am keeping the two-way branch structure and only changing what it tests against. Percentage maps to the former brightness path, which includes the conversion. Absolute value maps to the former switch path with index -1. That way no object shapes or signal constants change. Both branches still create AI objects and differ only in the signal passed before the -1. I am also rewriting the comments so they no longer mention brightness or switch. They should describe the else branch as the absolute-value case rather than a default. With two enum values, the else branch now means exactly "absolute".

I still need to check that projects saved with the old values map onto PERCENTAGE and ABSOLUTE correctly when loaded. That probably lives in the config class, not here. A test should pin down two cases. A percentage instance gets the SET_FADETIME object and a conversion index that is not -1 when GenerateConversion returns a value. An absolute instance gets the STORE_CURRLVL_ASSCENE object with conversion index -1.